Imported and grid-entered test input needs regression tests for three behaviours. When a CSV file is imported into a table that already has a typed column, that column must keep its own value wherever it appears in the file, and no dialog should be shown. Nested records, and lists inside list items, must come back unchanged after a round trip through the inspection input grid. A blank date cell must be sent as "no value" rather than as a default date. Regressions here silently corrupt test input, so these behaviours need to be pinned.

The import tests go through a private `Import(header, lines)` helper. It writes a temp file, adds a brand-new empty `DataTable` to a `DataSet`, and runs `ImportDataHelper` with `MaxRows = 100`. Because the table is always fresh, every column comes from the file header. That means I cannot currently test the case where a table already has a typed column and the file also brings new columns, possibly in a different order. I will split the helper into an overload that takes a prepared `DataTable`. The existing signature will delegate to it with `new DataTable()`, so the current tests keep their behaviour.

The import test gives the table an int `customerId` column and imports "note,customerId" with "first,17". The kept column is therefore second in the file and a new column is first. If values were matched by position, "first" would land in the int column, or a conversion dialog would appear. So the test asserts three things: no dialogs were shown (captured through `RuleTestDialogs.Answer`), `note` is "first", and `customerId` is the int 17. I construct a `Composition` over a temp "elvizo-rules" path first. The dialog and rule machinery probably depends on it, but that still needs a look.

For the inspection grid I want a round-trip test on `DataflowInterfaceInspectionModel`: `SetInputData` followed by `GetInputData`. The first case is a record inside a record, checking that the inner string survives. The harder case is a list whose items hold another list. The inner list has its own table, named after the outer list's table, and the two inner items "s1" and "s2" must come back in order. Small builders for a single-entry `DataMap`, a `List`, a `StringValue`, and an "only entry" accessor keep these nested shapes readable. They need the `Elvizo.ESD.WebServiceProxies.Dataflow` namespace. Its non-generic `List` sits alongside `List<string>` without ambiguity, because the arity differs.

The blank-date test is small. It uses a table with a `DateTime` column and a row left empty. `FieldValueHelper.GetDataEntryItem` should return a `DateTimeValue` with `valueSpecified` false. Otherwise a `DBNull` cell could turn into `DateTime.MinValue` and be sent as a real value.

I expect no production code to change; these tests document behaviour that should already hold. If any of them fails, that failure is the finding. I will group the grid tests in their own region after the import region, so it is clear they cover input entered or imported through the grid rather than file import.